Every WinForms view and control in this library builds its own stock ComponentResourceManager in InitializeComponent. Resource loading for these forms should go through a single project-owned point, so its behaviour is the same everywhere and can be adjusted in one place.

Today InitializeComponent in ApfinoInvoicesWizardView, and in views such as BackupSheet, LogView, OpMonthEdit and ConnectSheet, creates a plain System.ComponentModel.ComponentResourceManager keyed to its own type. That leaves no hook for changing how any of them resolve resources. I want each of them to construct a project type, PlaceholderComponentResourceManager, under the Properties namespace. I keep the local declared as ComponentResourceManager, so that type has to derive from it. Then every later call on resources in these methods compiles and behaves the same as long as the subclass keeps the base contract. LogView uses var, so its local takes the subclass type, which should still be harmless.

I fully qualify the name with global:: because these files sit in nested namespaces like Controls, Log, KSeF and Wizardy, and I don't want lookup to become ambiguous. The edit must go into every designer-style InitializeComponent in the project, including near-empty ones like RestoreFirmSheet. Hand-run designer regeneration could quietly undo it, and that still needs a look. A test should create each affected view and check that InitializeComponent completes and the resource-backed properties still load.